The spell battle test does not check that every spell in the spell data unlocks at a valid town hall level. A spell whose unlock level is below 1 or above the number of town hall levels could never be obtained. The test should catch that.

Right now the test enters the "pve2" battle, taps once, and then casts a set of spells (empower, freeze, sleep, resurrection and others). For each one it checks the resulting spell type. Nothing checks the spell data itself. In particular, no check looks at SpellHouseLevel, which I take to be the town hall level a spell arrives at. If a data row held a level outside the real range, the game would probably never offer that spell, and no test would notice.

I'll read the number of town hall levels from BaseModel<BuildingModel>.getLevelCount for TID_BUILDING_TOWN_HALL rather than hard-coding a count, so the check follows the data. Then I'll assert over SpellModel.getAllExcelRows that each SpellHouseLevel lies in the inclusive range from 1 to that count. The assertion goes right after entering the battle, where the models are loaded, and nothing else in the test has to change.